Today, when a pad has been used and then the mouse is used to click through the arcade menus, the match does not start with the keyboard player on the "Keyboard" layout. The keyboard and mouse should belong to player 1, who drives the menus, and to the system player, who is the match's keyboard player. Pads should go to player 1 first, then to players 2 and 3, so whichever device was used last plays.

Right now Define clears the maps, sets up element names and actions, and builds the gameplay bindings. It sets the keyboard and mouse maps to start enabled only for player 1 and the system player, but it never says which players actually own the keyboard and mouse devices. It also leaves the pads to whatever default joystick auto-assignment does. So after a pad has been plugged in and pressed, who ends up holding which device is unclear. The arcade test wants the mouse clicks to make the system player take the ladder with the "Keyboard" layout.

Right after ClearMaps, I'll give the keyboard and mouse to the KeyboardPlayers set up front, before any maps are defined. I'll also keep player 0 out of joystick auto-assignment, so the first pad lands on player 1 and later ones on players 2 and 3. I'm not certain that index 0 means the system player and not player 1; I still need to check that against the project's player ids. I also need to confirm that KeyboardPlayers holds exactly player 1 and the system player. The test should pin down that, after a pad tap followed by mouse clicks, GetRewiredPlayer(1) is the system player and GetControlLayout(1) is "Keyboard". I'll also tidy the comment wording about every player having these maps.